The question and answer pause pickers each hard-code 25 seconds as their upper limit. Both limits should come from the project's shared settings instead. That way each maximum can be adjusted in one place, and other code that needs the same bound can use the same value.

Right now two loaders fill their ArrayList with New_Q_A_Time entries when Loaded is false. Each entry pairs a display string with an int of seconds, and both loops run from 1 to a literal 25. The nearby comment also says pauses run from 1 to 25 seconds. Because the bound is a magic number repeated twice, changing it means hunting through the form. Anything else that validates or clamps pause lengths probably duplicates it too, and I still need to check for that. I'll point the question picker at AD_Const.Max_QTime and the answer picker at AD_Const.Max_ATime, which come from the common_code.constants namespace, so I need to add that using.

I'm keeping two separate constants rather than one shared value, so question and answer pauses can diverge later. The lower bound stays at 1 and the loops stay inclusive. The comment still says 25 and should probably be reworded so it doesn't go stale. Code elsewhere that casts ListValue back or selects a saved value above the new maximum still needs a look. A test should confirm that each list contains exactly 1 through its constant and nothing else.